The decay status effect, like several other gameplay scripts, uses meaningless local names: num, num2, num3, num4, t, enemyUnit, enemyUnit2, enemyUnit3. In the decay spread logic it is hard to tell which variable is the closest target, which is the second target used by Pestilence, and which is the distance cap. Anyone tuning or fixing decay spread has to trace every assignment to work this out. Rename these locals so the code reads by intent, and change no behaviour at all: damage values, spread targets, distances and timings must stay exactly as they are.

Right now the decay damage getter builds its value in a local called num. It starts from BASE_DOT_DAMAGE plus CharacterSheet.DecayBonusDamage. When DecayCriticallyStrikes is set, it multiplies that by CriticalHitDamageMultiplier and rounds the result. OnUnitDeath casts the dying unit to t. It then scans levelManager.LivingEnemyUnits for the nearest two enemies that are neither Defiant elites nor already decaying. That scan keeps enemyUnit/num for the best candidate, enemyUnit2/num4 for the runner-up, and num2 as a fixed 4f range limit, with num3 as the distance being tested. SpreadToEnemy uses num for the 0.5f DOMove duration. Nothing here is broken. The cost is readability, and the same thing happens in the sibling scripts that get the same treatment: BurningStatusEffect, SummonAbility, AxeTossAbility, RevengePack.

The names come out of the roles each variable plays. num becomes damage in the getter. t becomes deadEnemy. enemyUnit3/num3 become candidateEnemy/distance. enemyUnit/num become closestEnemy/closestDistance. enemyUnit2/num4 become secondClosestEnemy/secondClosestDistance. num2 becomes maxSpreadDistance. In SpreadToEnemy, num becomes spreadDuration. The parameter enemy_unit and the local spread_particles keep their names. That stays inside the goal of renaming only the meaningless locals, and it avoids widening the change.

I could instead lift maxSpreadDistance and spreadDuration into class-level constants, or restructure the two-best search, for example by sorting candidates. Either one would go past renaming and add risk. Sorting in particular could change tie-breaking and the order in which the second target is picked. The search as written is order-sensitive. If a new candidate beats the current closest, the old closest drops to second place. Otherwise the candidate replaces second place only if it beats it on distance. Both branches require distance < maxSpreadDistance, using strict comparisons. A pure rename keeps all of that exactly, so locals with descriptive names are the safest option.

There are edge cases I must not disturb. If the unit is not an EnemyUnit, the method logs an error and returns early. Spreading is skipped when DeathWasSelfInflicted is true. closestEnemy can stay null when nothing is within range. secondClosestEnemy is used only when HasPestilence is set and it is non-null, and in that case OnPestilenceProcced is invoked. The lambda over CurrentStatusEffects uses its own parameter s and does not clash with any of the new names. I also have to check that none of the new identifiers shadow a field or property in the class or in StatusEffect. "damage" inside the getter is the most likely to collide, and I need to look before committing to it.

The other files get the same kind of rename. In RevengePack, list2 becomes excludedDirections, which fits how it is passed to GetRandomDirection. The spawned units become megaBlob and omegoo. Burning damage locals become damage/explosionDamage, SummonAbility's become description, totalHits and the offset vectors, and AxeToss's text becomes description. In every case the rename stays inside the method, so no call sites outside need updating.

For tests, the point to pin down is that behaviour is identical. The damage getter should return the same values with and without DecayCriticallyStrikes. Spreading from a dying decayed enemy should pick the same closest enemy. With Pestilence, it should pick the same second enemy and fire OnPestilenceProcced once. Enemies at or beyond the 4f limit, Defiant elites, and enemies that already decay must still be excluded. A self-inflicted death should still not spread. If the code compiles and these cases hold, that is sufficient.